In the form that subscribes to the measurement device manager's events, two delegate fields are named wyBusNewDeviceHandler and wyBusProgressHandler. Those names do not say what they hold: one handles the "searching devices completed" event and the other the search progress update. The third field, deviceManagerStateHandler, already follows its event's name. Give the two misnamed fields names that match their events, so the subscription code reads plainly and is easier to maintain. Behaviour must not change.

Right now the form builds three delegates in its setup code and stores them in fields before subscribing them to objDeviceManager's SearchingDevicesCompleted, SearchingDevicesProgressUpdate and DeviceManagerStateChanged events. The comment there says the delegates are kept in fields so the same instances stay available after subscription. The first two fields carry a "wyBus" prefix, and the first one suggests a "new device" meaning that has nothing to do with the completion event it is bound to. The origin of that prefix is unclear. Either way it misleads anyone reading the wiring, while deviceManagerStateHandler already shows the naming pattern to follow.

I am renaming the fields to searchingDevicesCompletedHandler and searchingDevicesProgressHandler, so that each name follows its event and its delegate type. The other option would be to drop the fields and subscribe the methods directly. I am keeping the fields because the comment explains why they exist, and any later unsubscribe with -= can use the same instances. The order stays as it is: the delegates are created first and subscriptions are added last, after the controls are set up.

The fields are private to the form, so the only references to update should be here. I still need to search the rest of the class, for example the closing or dispose code, for any -= that uses the old names, and change it too. Otherwise the build breaks. There is nothing new for a test to check beyond the existing behaviour: the form still receives search progress, completion and state-change events, and the build passing confirms no reference was missed.